The database helper tests never exercise `BancoTecnologia` running a stored procedure with a parameter and then reading its result through the reader. That path can break without any test noticing. One existing `BDTransaction` test is also problematic: it creates a table and never drops it, so it should go. The suite should cover the real procedure path and stay repeatable.

Today the `BancoTecnologia` test only checks text SQL. It creates and fills TesteTecnologia through `executaSQL`, and reads it back through `selectSQL` with `CommandType.Text`, both with and without the filled dataset. Nothing calls a procedure with parameters on `Comando`. Nothing checks the flow where one `executaSQL` mode leaves the connection open and a later mode exposes `Reader`.

Separately, `ComandoDoBDTransactionUsaAConexaoAberta` runs CREATE TABLE TesteComando with no drop. It probably fails on a reused database and adds little. I'll delete it instead of patching it with cleanup.

I'll extend the existing `BancoTecnologia` test rather than write a new one, because it already creates TesteTecnologia. The steps are:
- add `@Campo` to `Comando.Parameters` with "cdTesteTecnologia"
- call the BuscaId procedure with mode 4, then mode 3
- assert that `Reader.Read()` returns a row and that NovoCod equals 2

Both calls run on the same instance, so `Comando` keeps its parameter across them. The test must also call `fecharConexao` at the end, so the open connection does not leak into other tests.

The expected value of 2 depends on what BuscaId does and on the rows the test inserts earlier. I still need to check that against the procedure before relying on it.